The list of tagged triggers the player can see ahead (jumps, slides, flames, bombs, idols, magnets and so on) is kept as one flat run of tag names alternating with their spoken descriptions. Pairing depends on position, so adding or reordering a kind can silently misalign a tag and its description, and every collider pays for a linear search. I want each tag tied directly to its description, so the list is easy to extend without mistakes. What the player hears must stay exactly the same.

Right now `Kinds` is a string array where even slots hold Unity tags such as "Jump" or "Explosion" and the following odd slot holds what the player is told, such as "jump" or "bomb". For each `BoxCollider`, the scan ahead calls `Array.IndexOf` on the object's tag, skips it when the index is negative or odd (an odd hit means the tag matched a description, not a tag), and then reads the description at `kind + 1`. It works, but the meaning hangs on parity. One missing or extra entry shifts every later pair, and the odd-index guard exists only to patch around the layout. It is also a linear search for every box in the scene.

I'll turn `Kinds` into a `Dictionary<string, string>` from tag to description and use `TryGetValue`. The out value is the description itself, so the parity check and the `kind + 1` indexing both go away, and the text built for `seen` stays the same. I prefer this to keeping the array and adding comments or a helper, because the dictionary states the pairing directly. A repeated tag makes the initializer throw when the type first loads, which is better than silently picking the first match. `List` is already used in this file, so `System.Collections.Generic` is probably imported already.

One edge case is that `TryGetValue` throws on a null key, where `IndexOf` just returned -1. Unity tags are probably never null ("Untagged" is the default), but I'll check that. A test should confirm that every tagged kind still gets its old description. It should also show that an object whose tag is one of the description strings, like "bomb", is still ignored.